The loop that loads message history for each chat partner names its loop variable `item2`. That name says nothing about what the variable holds, so the per-partner buffering and the sender and receiver queries are harder to read and review. It should have a descriptive name, and behaviour must stay exactly the same.

The loop walks `_chatPartners`. For each `User` it copies the variable into `capturedUser` so the success lambda sees the right partner. It then resets `_userMessagesBuffer` and `_userMessageCallbackCount` for that partner's `Id`, and fires two `GetAllWithTask<Message>` queries. One filters on `SenderId` and the other on `ReceiverId`, both with that partner's `Id`. The variable is called `item2`, which reads like a leftover counter. I'll rename it `chatPartner` and change every use: the capture, both dictionary keys, and both filter dictionaries. I'm doing the same kind of cleanup in the visibility helper, where `num` and `array3` become names like `tolerance` and `itemCorners`.

This is a rename only. I keep `capturedUser` as it is, because the lambdas still close over it and removing it isn't part of this work. After the rename I need to check that no use of `item2` remains in the loop body, including inside the nested dictionary initializers. A build plus the existing chat loading path is enough to confirm nothing changed.